Payments made through the checkout's own method codes for Alipay, WeChat Pay and Epay are not treated as wallet payments on the pay screen. These are Alipay, AlipayScan, WechatPayMicro, WechatPayScan, EpayMicro and EpayScan. The name and amount shown with the QR code are not taken from them. A scan-type order that returns no pay code is not caught the way it is for the older static-QR codes. No Alipay or WeChat third-party voucher is printed for them. These codes should behave the same as the older Alipay, WeChat and Suning codes in all three places.

Today the view model recognises wallet payments through fixed lists of PaymentWayCode values. The walletCodes list only covers AliMicroPay, OpenAliPay, WeChatPay, OpenWeChatPay, SuningPay and SuningYeePay. The last matching row in paymentList decides the name and amount shown with the QR code. The check that abandons payment when orderResult.PayCode is empty only fires for OpenAliPay, OpenWeChatPay and SuningYeePay. The voucher-printing block builds aliCodes from 支付宝, AliMicroPay and OpenAliPay, and weChatCodes from 微信, WeChatPay and OpenWeChatPay. Rows carrying the checkout's newer codes fall through every one of these matches, so they look like ordinary payments.

I could route everything through a channel-mapping helper. The companion view model is moving to an IsChannel(x, code) check that accepts either the old code or the checkout's equivalent. Here, though, the three sites already work on explicit code lists. Appending the new codes keeps the behaviour easy to read and leaves the ordering rules alone: last-wins for the wallet row, first-wins for the voucher row. So I extend the lists. The wallet list gets all six new codes. The empty-PayCode check gets only the scan variants, AlipayScan, WechatPayScan and EpayScan, which sit beside the static-QR codes OpenAliPay, OpenWeChatPay and SuningYeePay. The micro (barcode) variants go with the codes that check leaves out. Alipay counts as the Alipay micro code and sits next to AliMicroPay.

Epay is the edge case. Suning codes are not in either voucher list today, so I do not add EpayMicro or EpayScan to aliCodes or weChatCodes. Epay keeps whatever voucher behaviour the Suning codes have, and that needs a look if Epay is really expected to print. Because walletCodes keeps its last-wins rule, a mixed payment list with an old and a new wallet code still resolves by position. The companion view model's IsChannel mapping has to agree with these pairings. I should also confirm that the checkout returns these enum names exactly as PaymentMethodCode strings, since every comparison here goes through ToString().

Tests should cover four things. A payment list containing only AlipayScan, or only WechatPayScan, should choose that row as the wallet row. An empty PayCode on EpayScan should trigger the abandon path, leaving OutId as it is. An AlipayScan or WechatPayMicro payment should select the third-party voucher row. An EpayMicro row should be picked as the wallet row but should not be treated as an Alipay or WeChat voucher. Existing cases with the old codes should keep behaving as before.